When a "/shutdown" request reaches the running instance while a module still has a modal dialog open, the application does not exit under Mono. The dialog's message loop takes the quit request, and the main loop keeps running after the dialog closes. Shutdown should end the program even when a dialog is open.

The shutdown path ends by calling Application.ExitThread(), and Main expects that call to make Application.Run() return, after which it stops _listener and returns 0. Under Mono, a dialog that is still open (a form shown with ShowDialog inside ModifyRunningOptions) has its own nested loop, and that loop takes the quit for itself. Once the dialog goes away, the outer Application.Run() probably keeps spinning, so the process never exits. I can't easily make Mono's nested loop pass the quit outward. Instead I ask again. I post a BeginInvoke through _invoker that calls ExitThread once more. That callback only runs after the nested loop has returned to the main one.

The callback must not act if the main loop has already stopped. That happens when no dialog was open, or on runtimes that handle this correctly. So I add a _running flag that is set just before Application.Run() and cleared right after it, and the callback checks it first. The test gives the fake UI module a Dialog switch so that it opens a form with ShowDialog. Then it checks that "/shutdown" still makes the host return while that dialog is open.